The mod no longer builds. `RoguelikePlugin` is a partial class spread over several files, and several of them declare the same static members. `UnlockedCustomGuns`, `EquippedCustomGunId` and `UpgradedCustomGuns` are examples, and they do not agree on initial values. Each member should be declared once so the plugin compiles again and a fresh session has one clear default custom-gun state.

In this file, `UnlockedCustomGuns` starts as sun_slicer plus harpoon and `EquippedCustomGunId` starts as "sun_slicer". Other parts of the same partial class declare the same names again. One has `EquippedCustomGunId` as null, another has it as "handgun", and two start `UnlockedCustomGuns` empty. C# rejects duplicate member definitions across parts of a partial class, so the conflicting initializers also hide which default actually applies. The fix is to keep a single declaration of each shared member and drop the copies here. I will do the same for `UpgradedCustomGuns`, `isPiratePartyActive`, the cached low-poly meshes, `remotePlayersWithScuba`, `pirateMusicSource` and `pausedForScimitarMusic`, which are probably either declared in another part or no longer used.

`CustomGunUpgrades`, `autumnVoyageMusicSource` and `scimitarMusicElapsed` stay in this file. Renaming the duplicates would be the wrong fix, because code everywhere expects one shared state. I still need to confirm which declaration survives for each name and what initial value it carries. That value decides which gun a new profile has equipped and unlocked. I also need to check that `isPiratePartyActive`, which another part drops too, is still declared somewhere. A test should pin down that the project builds and that the default unlocked and equipped custom guns are the intended ones before any profile is loaded.